Once an AssetRequest has been cancelled, it never delivers a result again. Any later Open on the same request loads the asset, but the callback is never called and the asset is never stored. Cancel should stop only the loads started before it. Later loads on the same request should deliver as usual, and the newest of several overlapping requests should still win.

Delivery depends on requestCount equalling receiveCount. Open raises requestCount, and each finish probably raises receiveCount just before the check. Cancel also raises receiveCount. This blocks the pending result once, but the two counters stay permanently apart. After one Open, a Cancel and the finish, the counts are 1 and 2. Every later Open and finish keeps receiveCount one ahead, so the equality never holds again. A Cancel with nothing pending breaks the request the same way.

I want Cancel to leave the counters alone and instead note how far to block, by setting a new cancelledCount to the current requestCount. The finish paths, both the single-asset one and the load-all one, then deliver only when requestCount == receiveCount and receiveCount > cancelledCount. Calling Cancel twice gives the same result as once. Cancel then re-Open before the first load finishes works too: the first finish fails the equality, and the second passes both checks because receiveCount reaches 2 while cancelledCount is 1. A Cancel with nothing pending now has no effect on later loads. The class comment and Cancel's comment need rewording to match. A test should cover: Open, Cancel, finish gives no callback; a following Open and finish does fire the callback; and Open, Cancel, Open, finish, finish delivers only the second result. Each case should be checked on both finish paths.